The names in the shared authentication enums do not match what they mean. The mode named PrivilegedCode is really a username and password login. UserName, UserCard and UserPin carry a "User" prefix that adds nothing. The status Success sits beside NotFound, and NotFound is also what name-only mode reports when a user does not exist. These names mislead anyone who reads or extends the login code. I want the modes and statuses to describe what each one requires or means. The desktop login window must keep working exactly as it does now under the clearer names.

The WPF login window in DesktopInterface.Windows switches on AuthenticationType in many places. These include choosing the textbox to read first, the visibility of the name, password, PIN and card boxes, the button height, which is zero in card mode while the button stays IsDefault so Enter in the card box still fires it, and which control gets focus. It also switches on it when deciding which AuthenticationService call to make. The PrivilegedCode mode calls AuthenticateUserByUsernameAndPassword. The UserName mode only calls CheckUserName and builds its own AuthenticationResult with user id 0. UserCard goes to AuthenticateByCardNumber, and UserPin goes to AuthenticateByUserPin without logging credentials. After the call, Login compares the status with AuthenticationStatus.Success.

The contract enums are getting names that say what each mode is. The new type names are Username, UsernameAndPassword, Card and Pin. The new status names are Accepted and InvalidCredentials. Every reference in this window has to follow, or it stops compiling. I will rename each case label to the matching new member without touching the logic around it. The name box still shows for both the name-only and the name-and-password modes. The password box still shows only for the name-and-password mode. The card box height and the IsDefault behaviour stay as they are.

I could keep the old names as aliases, or add a mapping layer in the window. Both would leave the misleading names in place, and the next reader would see two vocabularies. A straight rename is smaller and keeps one meaning for each value. The Eto AuthenticationDialog used on the other platforms compares with Success too, so it gets the same rename to Accepted. Its now-unused Windows.Controls import can go as well.

The one place that needs judgement is name-only mode. It currently reports NotFound when CheckUserName returns false. Under the new names the closest fit is InvalidCredentials, meaning the typed name was not accepted. I still need to check whether anything in Login, or elsewhere, branches on NotFound specifically, for example to show a different message. If so, that branch has to become InvalidCredentials or the user would get the generic text. The success path is unchanged. The name the server returns still replaces what was typed, and in card and PIN modes nothing was typed.

Edge cases sit at the edges of the contract. If these enums cross the wire by name instead of by numeric value, the spooler side has to be renamed in the same step. Otherwise results would stop matching, so I need to check how the proxies serialize them. The default branches stay as they are. An unknown mode still throws in the authenticate switch, Login catches it and logs it. Card mode still leaves focus where it is, and the first-textbox default still falls back to the name box.

A test should pin down the behaviour for each mode under the new names. For each of Username, UsernameAndPassword, Card and Pin it should check which boxes are visible, which one gets focus, and which service name is called. It should also check that name-only mode returns Accepted with user id 0 when the user exists and InvalidCredentials when the user does not. Another check should confirm that only Accepted closes the Eto dialog with an Ok result.